In GalleryView, the code that duplicates the last gallery cake casts the result of Instantiate to GameObject even though it is already a GameObject. This redundant cast is noise and may draw IDE or analyzer hints. It should go, with behaviour unchanged.

When a new cake is added, GalleryView takes the last entry in galleryCakes, gets its gameObject and position, and clones it with Instantiate(galleryCake, galleryCakePos, Quaternion.identity) followed by "as GameObject". Because galleryCake is declared as a GameObject, this call probably resolves to Unity's generic Instantiate<T>, which already returns a GameObject. The "as" cast therefore does nothing. It also suggests the result could be null from a failed cast, which cannot happen here.

I'll just drop the cast and keep the call and its arguments the same. I am not switching to a typed component clone or restructuring the method. The rest stays as it is: parenting, the name "Cake (" + cakeNum + ")", and the GetComponent<GalleryCake> lookup. No other file needs to change. This is purely a compile-level cleanup, so no new test is needed. At most I'd check that adding a cake still creates a correctly named and parented clone.